When the last open popup is closed, its background tint does not fade out as the popup slides away. The closing sound and tint fade should come from the popup being closed, so the last popup's dismissal looks and sounds right.

The close path pops the top entry from _openedPopUps and discards it. If entries remain, it reopens through ChangeType. Otherwise it falls through to the IsOpen branch, which calls _openedPopUps.Peek() to get the data for the "PopUp" sound and UpdateTintSettings(popData, true). By then the stack is empty, so that Peek depends on whatever CustomStack does on an empty stack. That is probably not the closed popup's data, so the fade-out uses the wrong settings or none.

The fix is to keep the result of Pop() in a local (closed) and use it in the IsOpen branch. I prefer this to peeking before the pop, because a single pop keeps the order of operations as it is. I'll fix the comment above the branch to match. A test should open a popup, tap CloseButton, wait briefly, and check that the BackgroundFader sprite's alpha sits in a mid-fade range rather than snapping.